The monthly primary-energy figure for photovoltaic production is weighted with the PV energy coefficient. It should use the electricity coefficient instead. PV output replaces grid electricity, and its primary-energy value must be comparable with the electricity consumption it offsets in the building results.

Each month, the loop converts the PV final-energy value O_ef_Pro_PV_mois and then derives O_ep_Pro_PV_mois by multiplying it by COMETH_Constantes.m_Coef_EP(E_Id_En_Gen.PV). That tags the production with its own energy carrier. Consumption, though, is counted under E_Id_En_Gen.Electricite, so the two figures may not be weighted the same way. Related code is also moving toward E_Id_En_Gen.Electricite for electrical quantities. I will keep the existing order, where the primary-energy value is computed after the monthly final-energy value is in kWh/m², as the comment there requires. I will change only the coefficient key, since the quantity is electricity whatever its source, and leave the coefficient table alone.

I still need to look for other calls to m_Coef_EP with E_Id_En_Gen.PV and make them consistent. A test should pin down, for a given month, that O_ep_Pro_PV_mois equals the converted O_ef_Pro_PV_mois times the electricity coefficient. It should also check that O_ef_Pro_PV_annuel is still the sum of the twelve monthly values.